The PDF viewer control and the classes around it expose their public methods and properties under names made only of underscores and the letter x. Anyone working on the layout code that opens documents, zooms, switches fit modes, toggles thumbnails, rotates pages, prints or searches has to guess which member does what. The same problem affects the text searcher and the embedded browser control that sit beside it. These members should carry plain, descriptive names so the calling code reads clearly and is safe to change. Behaviour must stay exactly as it is.

Right now the viewer control's public surface is a row of members named like `__xxxxx_x___xx_xx___xx` or `_x_x__xx_x___xxx____xxx`. You can only tell what they do by reading their bodies. One takes a path and forwards to `LoadWithPassword(path, null)`. Another nulls `_filePath` and `_password`. Two scale `_pageViewer.Zoom` by 1.33 in opposite directions, and two switch on `_pageViewer.CurrentPage.Rotation` and push a new `PageRotate` to both viewers. One hands `_filePath` to the print routine, and one starts a search with `FindFlags.MatchCase` or `FindFlags.None`. There are also the boolean properties for actual size, the float zoom, fit-to-page, fit-to-width, and the thumbnails toggle. The callers in the layout class read like noise. An expression such as `if (!x.______xx___xx_x_____x_xx) x._x_xxx__xx_xxxxxx__xx___ = true` hides the fact that it means "if not fit-to-page, use fit-to-width."

The root cause is simply that the names carry no meaning. So I plan a pure rename, with no logic touched. The members become `LoadDocument`, `CloseDocument`, `ZoomIn`, `ZoomOut`, `ActualSize`, `Zoom`, `FitToPage`, `FitToWidth`, `ThumbnailsVisible`, `RotatePageClockwise`, `RotatePageCounterClockwise`, `PrintDocument` and `FindText`. I considered adding well-named wrappers that forward to the old members, or just adding comments. Wrappers would leave two names for every operation and double the surface. Comments would not help at the call sites, where the confusion actually is. A straight rename keeps one name per operation and changes no behaviour.

The searcher gets the same treatment. Its start method, which stops any running search, resets its counters and starts the timer, becomes `StartSearch`. The method that stops the timer and ends the search becomes `StopSearch`. Inside the searcher, the internal calls have to be renamed as well: the one made before a new document is searched, the one in the unsubscribe path, and the one at the top of `StartSearch`. The viewer's own cancel method calls `StopSearch` too. The browser control next to these gets readable names as well: `GoBack`, `GoForward`, `ReloadPage`, `DisposeBrowser`, and an `Address` property whose `StartsWith` check on the owner must follow the rename. I am leaving the scrambled string literals passed to `Unscramble` and `DecodeString` exactly as they are.

A few spots need care. The new `LoadDocument` and `Zoom` share names with members of the inner `_pageViewer` and `_thumbnailViewer`. Those belong to different types and are always reached through the field, so they do not clash. Inside `LoadWithPassword`, the first call becomes `CloseDocument()`. The setting that restores the thumbnail state writes to `ThumbnailsVisible`, which means it still goes through that property's setter rather than a field. Some members keep their unclear names for now: the event, the integer property, and the method that stops the search. I will leave those and probably come back to them once their roles are pinned down.

Every caller has to move with the rename. In the layout class, that means the narrow-screen branch that hides thumbnails, and the fit-mode branches that pick `FitToWidth` or `ActualSize` depending on screen height and width. It also means the settings switch that sets `FitToWidth`, `Zoom` or `FitToPage`. The other callers are the search-entry handler that calls `FindText`, both load paths (direct file and downloaded temp file), and the close path that runs on the application thread. Other files probably reference these members too, so I will let the compiler find every remaining use before I call it done.

Because nothing in the logic changes, a clean build is the main check. Beyond that, tests should pin down behaviour through the new names. `LoadDocument` followed by `CloseDocument` should leave no file path. `ZoomIn` followed by `ZoomOut` should return to the starting zoom. Two clockwise rotations should match two counter-clockwise ones. `FindText` with `matchCase` true should search with `FindFlags.MatchCase`, and with false should use `FindFlags.None`. A screen narrower than the narrow-width threshold should turn thumbnails off.